On the admin worker detail page, when a periodic refresh fails (for example the back end returns 503), the error vanishes silently and the page keeps showing stale data. The failure should appear on the page through the layout's error display, just as a failed first load does.

TimerCallback is async void and simply awaits Refresh. Nothing awaits TimerCallback itself, so an exception from a failed call goes unobserved and the user never sees it. The first load runs inside the component lifecycle, so its failures do reach the ErrorBoundary. Timer ticks don't. Making the callback return a Task wouldn't help, because the timer still wouldn't await it. So I'll catch inside the callback and hand the exception to the renderer with DispatchExceptionAsync, marshalled through InvokeAsync. That lets the layout's ErrorBoundary show it.

There is one edge case. A tick can still be running when the page is disposed, and dispatching to a torn-down component makes no sense. Dispose therefore nulls timer after disposing it, and the dispatch is skipped when timer is null. The doc comment on TimerCallback needs to describe the new behaviour. A test should make the work-type calls answer 503 and wait for two failed calls: the first load and the first timer tick. It should then assert that the danger card's title contains "503".